The level 1 floor centre, (15, 0.1, 15), is written out in more than one place in the test helpers. The round helper's ball-hit routine builds it inline, and the job tests keep a private copy. Tests should share one definition so the point cannot drift apart between files.

Right now `HitWithBall` in `Round` calls `DriveToward` with a freshly built `new Vector3(15, 0.1f, 15)`. `JobTests` has its own private static `Center` with the same value and passes it to `Round.DriveToward` in two places. Both stand for the same thing, the middle of level 1's floor, but nothing ties them together. If the level layout shifts and someone edits one copy, the other keeps driving toward the old point. Tests would then go wrong in ways that are hard to trace.

I'll put a public static readonly `Center` on `Round` with a short doc comment. `Round` already owns `DriveToward`, so the constant belongs beside it. `HitWithBall` will use it, and `JobTests` drops its private field and refers to `Round.Center`. The value itself does not change, so test behaviour should not change. The existing tests that drive toward the centre, including the ball-hit and zero-ammo movement checks, should still pass.